The relay driver pattern match in RelayDriverLayout has two problems. It throws if the relay part lacks pin "1", "3" or "4". It also accepts a terminal that doesn't bring out all three contact nets, for example two pins on the same net. It should quietly reject both cases, so only complete, well-formed relay drivers are recognised.

Condition 9 builds the set of contact nets by indexing relay.PinNets["1"], ["3"] and ["4"] directly. Every earlier condition in this method bails out with return false when a pin is missing, usually via TryGetValue. Here, though, a relay footprint without one of those pins throws a KeyNotFoundException instead of simply not matching. I'll switch to TryGetValue for all three and return false if any is absent, matching how the flyback's "A" pin is handled just above.

The second gap is the one the existing comment admits. The check only asks that every terminal pin lands on some contact net, so a terminal with two pins on one contact net, or one missing a net, still passes. I'll add the reverse direction: every net in the set must appear among terminal.PinNets.Values, using ordinal comparison to stay consistent. If two of the relay's contact pins share a net, the set shrinks, and the check still asks only for distinct nets.

Tests should cover a relay missing pin 4 (returns false, no exception), a terminal that omits one contact net (returns false), and a valid layout that still matches.